Two board bugs can hang a match. First, when an area-blast bomb goes off and has no neighbour it can clear (in the test setup its only neighbours are ordinary gems, with a solid tile diagonally), nothing gets destroyed and the board stops taking input. Second, a level that is reshuffled before play, but whose layout can never hold a chain (for example, only two playable tiles and the rest solid), loops forever and the battle never starts. The bomb should still go off and the game should carry on, and the battle should start even when the board cannot be made playable by shuffling.

In the bomb coroutine, after the end-of-frame yield, StartTileDestruction is only called when num > 0, meaning this bomb queued at least one neighbour. If the bomb queued only itself, so added_already is false and num is 0, nothing kicks off destruction. The bomb sits in the queue and the board never unlocks. I'll also start destruction when !added_already. The aim is that a bomb that queued itself always fires, while one that was already queued by another blast still leaves the start to whoever queued it. I keep num > 0 so the neighbour case works as before.

ForcePreGameReshuffle runs while (true) around the shuffle rounds. On a board with too few candidate tiles, no arrangement ever yields a chain, so it spins forever. The comment I'm adding says OnCheckForNoMoreChains is capped at 10 rounds. I'll match that cap here with a recursion_Safety counter limited to 10. After the cap I hand the board to that no-more-chains check once the tiles settle, and don't invent a separate fallback. I still need to confirm that check really copes with such a board.

Tests. For the bomb: in level 5 at (0,0), with gems at (1,0) and (0,1), pressing the bomb should use one move. No special tile should remain on the board, and the two gems should be untouched, which proves the board processed the blast and settled. For the reshuffle: I'll temporarily rewrite LEVEL_DATA[2] so it has two FIRE tiles and 47 SOLID tiles, and restore it in a finally block. I'll load the level on a background task with a 30-second wait, so a hang fails the test instead of freezing the run. Then I check that the Level_Start_002 screen was logged, that (0,0) and (1,0) are NORMAL, and that 47 solids remain.